The base page class in Tracker.Common no longer compiles cleanly: `NavigationPage`, `Application` and `Settings` have become ambiguous now that other namespaces with same-named types are in scope. Every view derives from this class, so it needs to build again without any change in behaviour.

Today the constructor calls `NavigationPage.SetBackButtonTitle` with an empty string and pulls "BaseViewStyle" out of `Application.Current.Resources`. The safe-area handler writes `Settings.IS_IPHONEX`. All three rely on bare short names. With more namespaces imported across the solution, each short name probably matches more than one type. The same problem appears elsewhere: other files now write `global::Tracker.Common.Common.Settings` and `Xamarin.Forms.Application`. The behaviour here is right; only name resolution is broken.

I'll qualify the references rather than rename types or add using aliases. That keeps the fix local and matches how the rest of the solution is being handled. I'll write `Xamarin.Forms.NavigationPage` and `Xamarin.Forms.Application`. For the flag I'll write `Common.Settings`, which from this namespace should resolve to `Tracker.Common.Common.Settings`; that lookup still needs a check. Nothing else should change. The style lookup still throws if "BaseViewStyle" is missing, and any nonzero bottom inset still sets `IS_IPHONEX` to true. The real test is a clean build, plus a check that pages still get the arrow-only back button and the base style.